Calling showResults(false) on the defender HUD does not really hide the results. The game stays in results mode, so the slow-motion and the paused stats updates carry on. The survival payout is also credited again each time. Hiding the results should return the game to normal play and pay nothing.

Right now showResults takes a bool and uses it to toggle panelResults against panelStats and panelDash. However, it always sets showingResults to true. According to the doc comment, that flag is what stops stats updates and starts the slow-motion in FixedUpdate. The payout section runs on every call no matter what the argument is. It adds totalBucks minus alreadyEarned to ClientData.s.Bucks, where alreadyEarned is kills times bucksPerEnemy plus gmanDefend.totalBucksEarnedForRescues. So a hide call freezes the game into results mode and credits the survival bonus. My fix is to assign _bool to showingResults and to guard the credit with if(_bool). The score text is probably still set on a hide, which is harmless.

I'll also update the doc comment so it describes the flag as following the argument. The test should call showResults(false) partway through play, just after the first rescue. It should then check that Bucks stays at 50 and that Time.timeScale is 1, and that the game still reaches GameState.Results later on.